The PCI2016 board's interrupt routine has no test showing that a watchdog running out actually notifies the caller, or that resetting the routine stops further notifications. Without that coverage, a regression in interrupt delivery or teardown could pass unnoticed, so the test suite should pin both behaviours.

The existing PCI2016 tests exercise the watchdog through starting, checking outputs and stopping, but nothing registers a handler or installs the board interrupt routine. So the path where the watchdog expires and the board raises dummyEventReceived is untested, and so is ResetBoardIntRoutine actually detaching delivery. I am adding one test after the existing PCI2016 watchdog test, modelled on the PCIe2200 timer and input-event tests, which follow the same pattern: subscribe, install with SetBoardIntRoutine, trigger, wait, then reset and confirm silence.

Because the PCI2016 event carries only a source, an AutoResetEvent is enough; I don't need to collect masks in a BlockingCollection. I start the watchdog with 20 and wait up to 5000 ms for the first signal, which leaves plenty of room. Then I stop the watchdog, call ResetBoardIntRoutine (expecting 0), restart the watchdog and assert that nothing arrives within 300 ms. An AutoResetEvent clears itself when WaitOne returns, but a second expiry during the first run could set it again before the reset. That could make the negative check fail, so it is worth watching whether the first phase needs draining.